When a printer rejects a DNS settings write, its response page can still contain "OK" next to "Operation has failed". The tool then logs success and reports nothing wrong. A refused DNS write, such as an invalid DNS server address, should be reported as a failure.

Right now the DNS write sends the request to /webconfig/dns_set.cgi and looks only for "OK" in the response. An error page that happens to contain "OK" somewhere passes that check. So "Writing DNS settings succeeded." is logged and result is set to 0 even though the printer said "Operation has failed". I'll require "OK" and also require that "Operation has failed" does not appear. That keeps the existing success marker and adds the failure text as a veto. Matching the exact wording of a success page would be more fragile across printer models. The stale comment needs to go as well.

The other DNS write path, the one for the model that also sends W_DS11, has the same flaw and needs the same fix. While I'm in that path, W_DS11 is keyed off acquireHostName. It probably should follow registerInterface, so that needs a check. A test should PUT a bad DNS address, for example 127.0.0.530, and expect an Error completion with no printer restart. It should also confirm that a valid write still succeeds on the hub and sends W_DS11 correctly.